The property dialog pages no longer build against the reworked options-page base. The base's option-cell-created callback now delivers its event data from a separate event-data namespace. The tri-con style page still overrides that callback with the old argument type, so its override no longer matches. It needs to follow the new base signature, as the terminal strip, user attributes and specialized parameters pages do. Its page-building code should keep producing the same layout, and its style list, preview and tri-con handling should behave exactly as before.

TriConStylePage overrides OptionCellCreated with an OptionCellEventArgs parameter and calls base.OptionCellCreated with it. The base callback now takes OptionsDataGridCellEventArgs, which lives in ValdeVan.FluidTools.Config.Base.OptionsPage.EventDataTypes. The override therefore no longer matches anything. I will import that namespace and change the parameter type. The body still calls base.OptionCellCreated first and keeps its existing handling, so I need to check that every member it reads from eventArgs also exists on the new type.

Importing the new namespace has a side effect. The file already aliases OptionsPageBuilder to ValdeVan.FluidTools.Config.Base.OptionsPageBuilder. Once EventDataTypes is imported, the bare name OptionsPageBuilder probably stops resolving cleanly, most likely because something in that namespace now competes with the alias. I could drop the using and fully qualify only the event-args type. Instead I will keep the using, since the sibling pages take the same approach, and qualify the builder references as Base.OptionsPageBuilder. That resolves through the enclosing ValdeVan.FluidTools.Config namespace to the same builder namespace. This touches the Style list parameters on Create, on the protected constructor and on CreatePageXml, plus the Page construction. The alias line stays in place. It may end up unused, and that is worth a look, but removing it is not needed.

Nothing changes at runtime: Create still returns null on failure, and the page XML is built from the same styles. The test is mainly that the project compiles. After that I would check that opening the tri-con style page still creates its option cells and refreshes the preview. The other pages in PropertiesDialog.Pages that override this callback already have the same adjustment, and any remaining ones probably still need checking.